Play Store builds cannot buy anything. The billing manager never sets up Google Play billing, and choosing an item to buy does nothing on that platform because only the existing Xsolla path is handled. Android players need purchases to work like they do elsewhere.

Right now the manager's startup returns early under one guard and then ends, so the Play Store client is never connected. The purchase method only branches to the other platforms, where the Xsolla connector opens a virtual-currency package. When AppData.Platform is PlayStore, no branch matches and the request is silently dropped. OnBillingConnected already takes a BillingResult, so the callback shape is there, but nothing ever subscribes it. I'll add a PlayStore block after the existing early return. It subscribes OnBillingConnected, OnProductPurchased and OnProductConsumed to the AndroidInAppPurchaseManager actions and then calls Client.Connect(). Subscribing before connecting means the setup-finished callback can't be missed.

In the purchase method I'll add an else-if for PlayStore that passes the item to Client.Purchase. I'm keeping this as a platform branch next to the existing ones rather than a separate abstraction. The purchased and consumed handlers probably need to be written or checked so they grant and consume correctly. These actions look static, so whether they get unsubscribed if the manager is destroyed still needs a look. A test should check that only PlayStore connects and routes purchases to the client, and that other platforms behave as before.